The BRADATOR COM interop interface IEnvironmentProperty has no members. Code that gets an environment property, for example through an environment-property response, cannot read or set its name, unique identifier, numeric value or data. The interface should expose these four values with get and set access so callers can use the COM object.

Right now IEnvironmentProperty is a [ComImport] interface with an empty body. Any caller holding one of these objects has nothing to call on it. That matters more now because IEnvironmentPropertyResponse is getting a typed ResponseItem that returns IEnvironmentProperty. Other empty interfaces in the namespace, such as IExtSourceProp and IExtSourceRuleItem, are being filled in the same way. So I am declaring four read/write properties: PropertyName, PropertyUnique and PropertyData as strings, and PropertyValue as an int. Each accessor gets MethodImpl with InternalCall and MethodCodeType.Runtime, which matches the convention of the sibling interfaces.

For a ComImport interface, the order of members sets the vtable layout. So the declaration order and types have to match the underlying COM interface exactly. I probably need to check that against the type library, along with any GUID and InterfaceType attributes above the interface. A test should get a real instance, for example through IEnvironmentPropertyResponse.ResponseItem. It should round-trip each of the four properties and confirm each value lands in the right slot.